Jumping to a time in a tween and completing it early both act only on the inner tweener, not on the surrounding sequence that holds the interval and delay. Seeking then lands out of step with that sequence. Completing doesn't finish the whole sequence the way callers expect. Both should act on the full sequence.

Right now the method that plays and seeks calls Play() and then m_tweener.Goto(time, true), while Complete() calls m_tweener.Complete() if the tweener is active and then kills m_IntervalSequence. The tweener probably sits inside m_IntervalSequence behind an interval and an optional delay. So driving the tweener directly ignores where the sequence's own playhead is: the seek position and the completion of the sequence drift apart. I'll make both calls go through m_IntervalSequence instead. That way seeking and completing act on the whole timeline, and its callbacks should fire in order.

When seeking, the target has to be moved past the leading parts. It becomes intervalTime, plus delayTime when it is positive, plus time. A zero or negative delay adds nothing. In Complete, I'll guard on m_IntervalSequence being non-null and active, and keep the kill afterward. A test should check that seeking to a time t leaves the tweened value where the tween would be t seconds past the interval and delay. It should also check that Complete() fires the completion callback once and leaves the end value.